The leave-opening save routines across several forms wrap each leave label's TabIndex in a Convert.ToInt32 call, even though TabIndex is already an integer. The same pattern is copied into every leave slot, in both the desktop-database insert text and the server update call. The redundant conversions make long lines harder to read and suggest that TabIndex needs parsing when it does not. I want these conversions gone everywhere the pattern appears. The SQL text produced and the values passed to the server update must stay exactly as they are today.

In this file, each leave slot from lblLeave1 to lblLeave6 writes the opening balance in one of two ways. When Database.dbtype is "MS ACCESS", it builds an INSERT into Mst_LeaveOpening and runs it through AccessDataBase.InsertData, straight after a delete that matches the same year, LtypeCode and employee. Otherwise it calls TelreVo.BusinessObject.Update_MstLeaveOpening. On both paths the LeaveTypeId is taken from the label's TabIndex, wrapped in System.Convert.ToInt32.

TabIndex on a label is already an int, so Convert.ToInt32 on it just returns the same value. The call converts nothing, and it looks as if the value might need coercing, which it does not. The other conversions on the same lines are different. Convert.ToInt32(txtYear.Text) and Convert.ToDecimal(openingText) really parse user text and can throw, so they stay. I am removing only the TabIndex wrapper and passing lblLeaveN.TabIndex directly.

I considered pulling the whole per-slot block into a helper, since the six copies are nearly identical. That would be a much larger change, would touch the delete-then-insert ordering and the accrual handling, and would have to be repeated in each sibling form. Here I want a purely mechanical cleanup whose output I can check by inspection. Keeping the edit to the one expression means the generated SQL string and the update arguments can be confirmed unchanged line by line.

On behaviour: concatenating an int into the query string goes through the same int formatting whether or not Convert.ToInt32 sits in front of it, so the INSERT text is identical. For the Update_MstLeaveOpening calls, the argument is still an int. That resolves to the same method, assuming the first parameter is an int, which it probably is given the existing calls; I should still check that no overload exists that would bind differently. The comment in the first slot says the insert is built before the delete, so a bad amount throws first. That still holds, because Convert.ToDecimal(openingText) remains inside the insert string, and that string is built before the delete runs.

The same pattern exists in the sibling leave-opening forms, and they need the same edit in every slot. One of them builds the insert with string.Concat over an object array. Boxing the int TabIndex directly gives the same element as boxing the result of Convert.ToInt32, so its output is also unchanged. In another sibling form there is a similar redundant cast, (obj as DataRowView), inside a foreach that already types obj as DataRowView. That can become obj[0] in the same spirit. I will also search the project for any remaining Convert.ToInt32(...TabIndex) so no copy is left behind.

A test should pin down that, for a given label TabIndex, year, opening text, code, employee id and accrual flag, the Access insert string is byte-for-byte the same as before. It should also pin down that Update_MstLeaveOpening receives the same four arguments. A non-numeric opening should still throw before the delete is issued on the Access path. Since nothing functional changes, a clean build plus these string and argument checks on one slot per form should be enough to show the edit is inert.